On the shift master page, the method that deletes a shift by code is called deleteEmployee. That name misleads anyone reading the row-command handler. The method should be named for what it does. The Edit branch should also stop converting a string that is already a string. Behaviour must not change.

The private method takes a shift code and checks clsProjectFunction.isEmployeeAssigned("Shift", Shift). If an employee is assigned, it shows an alert and removes nothing; otherwise it deletes the shift. Its summary says exactly that, but the name deleteEmployee suggests an employee record is removed. That is confusing in the "Del" case of the row-command handler, which passes the clicked row's shift code. I'll rename it deleteShift and update that call. The method is private, so the only caller to fix is probably inside this page class, and a build will confirm nothing else refers to it. I won't rename bindEmployeeDetailToEdit in this pass, even though it has the same naming issue.

In the "Edt" case, name already comes from Convert.ToString(e.CommandArgument), so calling ToString() on it again does nothing. Assigning name directly to hfSelectedRecord.Value keeps the same value. If the argument is null, Convert.ToString returns an empty string, so dropping the second call also removes no null guard. A manual check should confirm that delete still alerts for an assigned shift and deletes an unassigned one, and that edit still fills the hidden field with the selected code.